When setting or removing a custom drive icon in the registry fails partway, the registry key that was already opened stays open. Handles then pile up in a long-running process, and later registry work on the same key can misbehave. Failures should still return false as they do now, but whatever was opened before the failure should always be released.

Both drive-icon methods run only when IsAdministrator() is true. Each declares a RegistryKey without a value, sets it to null at the top of the try, opens a key under HKLM\Software\Microsoft\Windows\CurrentVersion\Explorer\DriveIcons with CreateSubKey, does its work and calls Close. The set path writes a "Created by ALMELIA HiDrive" timestamp. The remove path calls DeleteSubKeyTree for the drive letter. If SetValue or DeleteSubKeyTree throws, control jumps past Close to a bare catch that returns false, so the key is never released. The variable is not definitely assigned in the catch anyway, so I move the null assignment into the declaration above the try. Then the catch can check it and close it before returning false.

A using block or a finally would also work. I keep the change small, though: the successful path already closes the key itself, and a catch-side Close fits that flow. If CreateSubKey itself throws, the variable is still null and the check skips the close. If something throws after the normal Close, Close runs a second time, which on a RegistryKey is probably harmless, but it still needs a check. The null check also matters because calling Close on a null variable would throw an exception that escapes the catch. This matches the logger's move to a using block for its writer. A test should force SetValue or DeleteSubKeyTree to fail on an opened key and confirm that false comes back and the key is released.